On the home screen, the Log In button keeps whatever enabled state it had when the page first bound it. If the user goes offline, signs in or out, or the page becomes busy, the button does not follow. It can look tappable offline, or stay greyed out after connectivity returns. Log In should be offered only to a signed-out user who is online, and it should update as those conditions change.

GotoLoginCommand is a Xamarin.Forms Command built with CanGotoLogin as its can-execute predicate. A Command asks the predicate again only when someone calls ChangeCanExecute. Probably nothing does that when IsOffline, IsUserLoggedIn or IsBusy change, so the bound Button keeps its first answer. I could add ChangeCanExecute calls in each setter or in the connectivity handler, but that spreads one concern across several places, and the next property added is easy to miss. Prism is already in use here, so I'll switch this one command to a DelegateCommand with the same predicate and chain ObservesProperty for IsOffline, IsUserLoggedIn and IsBusy. It then raises CanExecuteChanged whenever any of them changes. This needs a using for Prism.Commands. The property still returns ICommand, and the other commands stay as they are.

ObservesProperty relies on the view model raising PropertyChanged for each of those three names. I'll check that IsOffline, IsUserLoggedIn and IsBusy really notify. The test should sign out, open home, and find the button bound to GotoLoginCommand. It then waits for it to be enabled, simulates no network and waits for it to be disabled. Last, it restores Internet in a finally block and waits for the button to be enabled again.